Every test class in the game test suite keeps its own private copy of the helper that creates a game and closes the intro story. Several classes also repeat the one-liner that puts a finished costume into the wardrobe. The copies have already drifted apart: some take a seed, some do not. The shared test harness should offer both steps once, so each test class stops carrying its own. Test behaviour must not change. Every game should still start from the same random state and have the intro dismissed, so the tests stay deterministic.

Right now MakingTests, EndingTests, SocialTests and RuleTests each declare a static Started method that news up a Game and calls Dismiss on it. In SocialTests and RuleTests the helper takes an optional seed, which it passes to the Game constructor. MakingTests and EndingTests use the plain constructor. The Game constructor accepts a scene and a seed and feeds the seed to UnityEngine.Random.InitState. Every caller I can find uses the default of 1. The wardrobe setup is repeated too. SocialTests has its own private Hang. RuleTests builds a Costume inline inside Entered. MakingTests and EndingTests each write the costume object straight into DataModel.costumeWardrobe by hand.

The need is plain duplication. The seed parameter is the part that has drifted, and nothing uses it. Since the tests rely on a fixed random state anyway, I'll drop the seed parameter from the Game constructor and call InitState(1) directly. That removes a knob that invites tests to diverge and that nobody turns. I'll still do a project-wide search for any caller that passes a seed before I remove it.

For the shared helpers, I'll put a static Started and a static Hang on Game itself. A base class for the test classes would also work, but Game is already the harness every test uses, and it already has static helpers like Part. The RuleTests methods that only write `using (Started())` and never touch the instance just become `using (Game.Started())`. Hang should return the Costume it creates. Some callers set extra fields afterwards: compPlaceCon in the wardrobe test, compEntries in RuleTests.Entered. Returning the object lets them chain a field assignment instead of keeping a local variable. It looks the pattern up through DataModel.itemCostumes with the costume id, which matches what every copy except RuleTests.Entered did.

One subtle point is in RuleTests.Entered. Today it builds the reference through its local Pattern helper rather than indexing itemCostumes directly. I'll check that Pattern does the same cast of itemCostumes[id] to DataCostume, so the costume comes out identical. Switching Entered to Game.Hang then sets compEntries on the returned object afterwards. That is the same state as setting it in the initializer, because Hang only stores the reference in the dictionary. Everything else follows mechanically. I'll delete each class's private Started, delete SocialTests' Hang, and replace the call sites. Any other test files beyond these four that declare their own Started should get the same treatment.

No new tests are needed, since this is a refactor of the harness. The existing suite is the check. Every test should pass unchanged, with the same outputs and the same random sequences. Tests that depend on InitState(1) are the key ones, like the contest judging and event weekend tests. If any of them shifts, the seed handling changed by mistake.